In the COM event provider classes, the connect logic stores the connection point found by FindConnectionPoint through an explicit cast to the type it already has. The cast is noise that hides the meaning of the assignment. It should be a plain assignment with unchanged behaviour.

In the Init methods, FindConnectionPoint fills the out variable tmpConnectionPoint. The result is then assigned to m_ConnectionPoint wrapped in a cast to System.Runtime.InteropServices.ComTypes.IConnectionPoint. Since the out parameter probably already has that interface type, the cast does nothing at run time. It only makes a line that matters hard to read: the comments say that assigning this field is what marks the provider as connected for the add methods' null checks. The same pattern appears in at least two providers in this file, so I want to fix every copy the same way. Leaving some casts in place would suggest a type difference that does not exist.

I need to confirm that tmpConnectionPoint is declared as the ComTypes IConnectionPoint and not as the older UCOMIConnectionPoint or another type. If it were a different type, dropping the cast would not compile. The null semantics do not change: a null out value still leaves m_ConnectionPoint null. The new ArrayList for m_aEventSinkHelpers is untouched. No new test is needed beyond a build and the existing event advise/unadvise coverage.